Background music does not move on to a new song when the current one finishes. Instead, pausing the player immediately starts a different random song. Pausing should leave the song alone, and a song that ends on its own should be followed by a fresh random song from the last list. Deliberately stopping the music should not start a new song.

Right now OnMediaStateChanged only acts when MediaPlayer.State is Paused, and then it calls ReplaySong directly. That is the wrong state. A pause from the user swaps the track, and a song that runs to its end reaches Stopped, which is ignored, so playback goes silent. _fIgnoreStopped is already raised around MediaPlayer.Stop() inside StopSong, but nothing reads it. The handler should react to Stopped, and only when _fIgnoreStopped is not set, so that our own StopSong call is not mistaken for a finished song.

I also don't want to start playback from inside the media state event. Calling into MediaPlayer again from its own state-change callback is probably fragile. So the handler will only set _fNeedReplay, and the next Update will start the song. I need to check that Update really consumes _fNeedReplay, clears it, and calls ReplaySong. The existing try/catch stays, so errors are still swallowed. Tests should pin down three cases: a natural stop leads to a new song on the next Update, a pause changes nothing, and StopSong does not trigger a replay.